Model objects in the NSX Policy bindings compare their unknown, extra JSON fields by reference. Two separately deserialized objects with identical extra fields are therefore unequal and hash differently. Equality and hashing should depend on the content of those fields, so that equal payloads give equal objects.

Right now Equals calls base.Equals and then checks AdditionalProperties == input.AdditionalProperties. That is a reference comparison. It is true only when both sides are null or both point to the same object. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is also identity-based. So once unknown fields exist, two instances read from the same JSON never compare equal, and hash-based collections treat them as distinct. The extension data is backed by _jsonExtensionData, which is JSON token data. I will compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. I prefer that to AdditionalProperties.Equals, which one sibling model already uses: for the dynamic wrapper it is probably still identity-based. Deep comparison of the tokens is what content equality actually means here.

I am keeping the null guard on AdditionalProperties in the hash. That means the extra term appears only when the properties exist. The same edit applies to the sibling models, and the comments that describe reference semantics need updating to match. Tests should check four things. Two instances deserialized from one payload with unknown fields are equal and share a hash code. Differing extra values make them unequal. Absent extension data on both sides still compares equal. Extension data on only one side compares unequal.